The Tally class is hard to read in places because local variables have meaningless names. In DatesAreEqual the result flag is called bDidCreateMatch, which says nothing about comparing two dates. In the device arrival and removal handlers the volume root is held in a variable just called str. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain alongside the sibling Backup and Statistics workers.

DatesAreEqual compares two DateTime values down to the second. Year, minute, second and the other fields in between must all match, and Kind is ignored. It returns a flag named bDidCreateMatch. That name sounds like it comes from some matching or creation routine and misleads anyone reading a plain equality check, so I'll call it equal. OnDeviceArrival and OnDeviceRemovalComplete each hold the result of BackupRule.RootFromPath(e.Volume) in a local named str and use it for a BinarySearch on _unavailableDestinations. On removal it is also used for the sorted Insert at ~i. That value is a root, so root is the honest name. The same rename is being applied in Backup's matching handlers, which keeps the two classes parallel.

I'm keeping this strictly to renaming. The code hints at simplifications: DatesAreEqual could return the condition directly, and the handlers could declare root inside the lock instead of initialising it to null first. I'm leaving those alone so the change stays purely cosmetic and easy to verify by eye. The lock scope, the 0 <= i and 0 > i conditions, and the ~i insertion point all stay as they are.

Nothing outside this file should depend on these names, since they are locals. One thing to confirm is that root does not shadow a field or property of the same name in Tally or its partial parts. No new test is required. Existing tests around device arrival and removal, and around date comparison at second boundaries, should pass unchanged. For example, 10:15:30.9 and 10:15:30.1 should compare equal, while 10:15:59.9 and 10:16:00.0 should not.